The organisation model the desktop client receives from the service has no way to carry the organisation's parent. Any ancestry the service sends is dropped on deserialization. We need the full chain of parent organisations available, so the client can tell where an organisation sits in the hierarchy.

Right now OrganizationInfo holds only Id, Name, Type and Profile, so a parent object in the payload is ignored. I'll add a Parent property typed as OrganizationInfo itself. A separate, flatter parent type would only cover one level and would force a second shape for the same data. With the self-reference, the deserializer builds the ancestor chain recursively, and the chain ends where Parent is null, which is also the top-level case. I'll rewrite the summary comment to explain the recursion. A cyclic or very deep payload would probably recurse without a stop, and I should check what the serializer does with that.

While I'm here I'm moving OrganizationTypeInfo and OrganizationProfileInfo into their own file with doc comments, keeping them in the same namespace so callers stay unaffected. A test should deserialize a payload with two nested parents and check the ancestor names and the null terminator. It should also check that a payload with no parent still yields Parent null.